This file's references to SchematicUtils are probably ambiguous now that other parts of the solution are changing, which can break the build. The file also carries imports it no longer needs. It should compile cleanly, bind to the DesignUtils SchematicUtils, and keep its current behaviour.

The file imports Melnotro.Sch.Core.DesignUtils together with several other namespaces, including Rt_Schematic, Melnotro.Sch.Core.Model and Melnotro.Sch.Layer2Base.Design. It calls SchematicUtils by its bare name. With the wider work going on around schematic loading, another imported namespace probably now offers a type with that name as well, so the bare name stops resolving to one type. One fix would be to qualify every call site in full, but that is noisy and easy to miss in one place. Dropping the conflicting using is not an option either, because the file still needs other types from those namespaces. A single alias, SchematicUtils = Melnotro.Sch.Core.DesignUtils.SchematicUtils, pins the name in one spot and leaves the call sites as they are.

While I am in the imports, I also drop Melnotro.Sch.Data.Schematic.Types, Melnotro.Sch.Base.Logging and Melnotro.Sch.Core.DesignUtils.GeneratorUtils. Before removing them I still need to confirm that nothing in the file, such as a logger or a generator helper, depends on them. No behaviour should change. The check that matters is that the project builds with no ambiguity error and that the existing tests around this code still pass.